Resolving a setting whose value references two other settings that both lead to the same shared setting fails with a circular-reference validation error, even though there is no loop. For example, "$B$ and $C$", where B and C both use D, should resolve to "b:d:e and c:d:e". Only genuine cycles should be rejected.

ResolveMergeKeys in DBAppSettingsUtility takes a setting name, a target key, the raw value, a flag, a set of (name, target key) tuples and a lookup function. That set is probably how it detects loops. My guess is that the same set is shared across sibling references and entries are never dropped. When B resolves D, D is marked as seen. Then C reaches D again and this looks like a cycle, so the method throws ValidationException for a plain diamond-shaped dependency. The set should hold only the chain of settings currently being expanded, not every setting visited so far. So once a reference is fully resolved, its entry comes off the set, or each branch gets its own copy. Removing the entry on the way back keeps a single set, but it has to happen on every return path. Caching resolved values would be a separate change.

The test pins down both sides. B and C share D, which in turn uses E, and this must produce "b:d:e and c:d:e" with nesting three levels deep. X and Y refer to each other, and that must still throw ValidationException. I use a plain dictionary lookup so the test needs no database.